The test classes for the drawing tool each build rectangular outlines their own way. Several keep identical private copies of a four-corner helper, and the compound tests spell the corner points out by hand. Test shapes should be built one shared way so the tests read alike and a fix lands in one place. Test behaviour must not change.

GestureTests, LayerFileTests and CanvasTests each declare the same private Shared Square(left, top, right, bottom). It returns the corners in the order top-left, top-right, bottom-right, bottom-left. In CompoundTests the map test writes two such point arrays inline for the squares at 100–300 and 500–700. I am moving one copy of Square into the Ui module, next to DrawShape. Because Ui is a Friend Module, every test class can call Ui.Square. I am not adding a fourth private copy to CompoundTests. Each call site becomes Ui.Square(...) with the same arguments. The inline arrays I replace list their corners in the same order the helper returns, so DrawShape gets the same points as before.

One name clash shows up. CompoundTests has a For Each loop variable named square that holds a {left, right} integer pair. VB names are case-insensitive, so it would shadow the new helper and mislead readers. It is a pair of bounds, not a square, so I rename it to bounds. No new test is needed. The existing drawing, layer and map tests should still pass unchanged, which shows the shapes are identical.